An Akte in the ApoArchiv can be described today only by its Bezeichnung and a free Anmerkung. There is no way to give it short keywords that can be searched or grouped by later. Users want to attach tags to an Akte and have them kept. They should be saved when the Akte is created, changed when it is updated, and come back when it is read from the database. An Akte without tags should simply carry an empty value rather than break anything. The Akte table is expected to have a Tags column for this.

The Akte class keeps its column list in the SPALTEN constant. That constant drives the INSERT and presumably the SELECTs that feed the row-mapping factory. The parameter() helper builds the name/value pairs for both insert() and update(). Each persisted field appears in four places: the column list, the mapping from the reader through Tools.getStringField, the parameter array, and the SQL text of insert and update. There is no field for tags at all, so nothing can be stored or read.

The need is a new text attribute. It could be squeezed into Anmerkung with some delimiter convention. That would mix free comments with structured keywords and make searching unreliable. So I am giving it its own column, Tags, and a public string field tags. The field follows the same public-field style as bezeichnung and anmerkung. I initialise it to an empty string so a freshly constructed Akte never sends a null for tags by accident. Whether null reaches the database depends on how StammSql.Ausfuehren handles null parameter values, which I have not checked.

To keep the four places consistent, I append Tags at the end of SPALTEN and @tags at the end of the VALUES list in insert(). The order has to match positionally there. In update() I add "Tags = @tags" to the SET clause before the WHERE. In parameter() I append "@tags", tags. In the reader mapping I set tags from Tools.getStringField(r, "Tags"). I should probably check how getStringField treats DBNull. Rows written before the column existed, or with NULL in it, would otherwise turn an Akte's tags into null despite the default. Appending at the end keeps every existing positional mapping untouched.

Other things have to move with this. The Akte table needs the Tags column, via a schema update or migration script, before this code runs against a database. Otherwise every SELECT using SPALTEN and every insert or update fails. Any other query that selects into this factory with its own column list should probably be checked, because the mapping now reads a Tags field. Any UI that edits an Akte would need to expose the value, but that is outside this class.

A test should insert an Akte with tags, read it back, and confirm that tags round-trips. It should update the tags and confirm the new value is stored. It should insert an Akte without setting tags and check that reading it returns an empty string, or at least does not throw. Finally, it should confirm that existing fields such as username still map correctly after the column list grew.